Loading a saved shrink-wrap feature fails when its XML has no Definition element. Such documents should still load, leaving the feature without a definition, and saving that feature again should work rather than throw. Otherwise one incomplete feature stops the whole document from opening.

Right now the deserializing constructor of ShrinkWrapFeature passes elmt.Element(nameof(Definition)) straight into the ShrinkWrapDefinition constructor. When the element is missing, that call gets null, and it probably throws. ConvertToXElement then calls Definition.ConvertToXElement without a check, so a feature with a null m_Definition cannot be written back either. I want loading and saving to tolerate a missing definition. I could build a default definition in its place, but that would invent data the file never held. Keeping the value null reflects the document as it really is.

I will use a pattern match in the constructor so the definition is only built when the element exists. In serialization I will use null-conditional access. XElement.Add ignores a null argument, so no Definition child gets written and a later load round-trips to null again. Other code that reads Definition, such as rebuild or geometry code in this class, may assume it is non-null and still needs a look. A test should load XML without a Definition element, check that Definition is null, then serialize and reload without an exception. A second test should check that a present Definition still round-trips.